In the Galrazo demo's rocket sequence, the handfire, tracers and window scenes are meant to split one time block into even quarters. Today each scene starts on one scale and ends on another, so the scenes overlap one another and the last one runs past where it should. The quarters should line up end to start, so the scenes hand off cleanly at their intended times.

In the scene setup, scene_rocket_handfire, scene_rocket_tracers and scene_rocket_window each start at i11 plus a fraction of i14, but they end at i11 plus a fraction of i12. The comment gives i14 as 12.74 and i12 as 12.83. So every end point lands a little later than the next scene's start. Handfire, for example, ends near 224.0 s while tracers starts at i11 + i14 * 0.5, which is about 223.96 s. The scenes overlap, and window ends past i11 + i14. Mixing the two scales looks accidental. The comment itself says the start and end use different scales, which reads like someone noting the oddity rather than meaning it. The fix is to use i14 for both ends, so that fraction k ends exactly where fraction k starts. I keep i14 rather than switching everything to i12 because the starts already use it, and earlier scenes probably anchor on it too; I'll confirm how i13 relates to i11 + i14.

I'll rewrite the comment to describe the shared quarter block. After the change, window ends at i11 + i14. I need to check that scene_space_diagram, or whatever follows, begins there and doesn't leave a gap. A test should check that each rocket scene's end equals the next scene's start.